When the active special event has no pond particle effect (Halloween, for example), its pond colours ignore the main pond. Deactivating the main pond should bring back the normal pond colours, and reactivating it should restore the event colours, as already happens for events with an effect. Separately, turning the player's effect option on must not start particles while the main pond is missing or inactive.

In `SpecialEventManager` the subscription to `PondClass.OnMainPondAddedOrRemoved` sits inside the branch that sets up `_pondEffect`. The colour-switching logic in `OnMainPondAddedOrRemoved` is therefore only wired up for events that have a particle effect. For an effect-less event, `_eventPondColours` is applied once and never reacts when the main pond is added or removed. The fix is to move the subscription out of that branch so it runs for every event. I won't add a second, colour-only subscription, because that would duplicate the handler. A related gap: the `ShouldShowPondEffectAndColoursInMainPond` setter calls `SetParticleEffectOnOff(value)` directly. I'll gate it on `PondClass.Obj` being non-null and active, the same way the initial setup already does.

The test loads a copy of the stub player data with "winter" swapped for "halloween". It checks the Halloween colours, then the default colours after `PondClass.Obj` is deactivated, then the Halloween colours again after it is reactivated. It gets its own test class because the event is static. If it ran alongside tests that start the sample winter player, winter would probably already have subscribed a handler, and the test could pass even without the fix.